Several ConstantsDll members have cryptic names like Ten, SixSix, TENNINETEEN and TWEIDL. These are hard to tell apart and easy to misuse, so they are being renamed to clearer names across the project. Every reference in this controller has to follow the new names, or the project stops compiling. Behaviour must stay the same: the button colouring and the alert text are unchanged.

This controller reads the renamed ConstantsDll members in three places. Two of them set the StopButton background colour. Each does so after a stop, comparing PRODUCTROOTDIR against the product constant that selects the 24, 91, 215 colour. The third builds an informational NSAlert whose MessageText comes from a constant. ConstantsDll is getting more descriptive member names, with Ten becoming OptionTen and SixSix becoming MenuSixSix. Once those old names are gone, these references no longer resolve. So I point each one at its new name and change nothing else. The 55, 79, 117 branch, SixFour in InformativeText, and the alert style and icon all stay as they are.

I'm not keeping old aliases for compatibility. That would leave two names for one value, which is the confusion this cleanup is trying to remove. Other controllers are being updated the same way, including the date-popup logic that uses LabelTenNineteen and TwentyDl. I still need to search for any remaining uses of Ten or SixSix. For tests, a build is the main guard. A check that the renamed constants keep their old values would pin down that nothing changes at runtime.